The profile screen's validation keeps using the MoonBoard Masters competitor flag from its first use. If the user changes that flag afterwards, validation does not follow the new setting. Also, after loading the profile from the server, the resulting property assignments may run off the UI thread, which is risky for bound views. Both should behave correctly.

The MyProfileValidator getter builds its validator lazily from MyProfileForMoonBoardMasters the first time it is read. After that it only rebuilds when the backing field is null again, and the MyProfileForMoonBoardMasters setter never clears it. So toggling the competitor flag leaves validation running on the old rules. The lazy getter already rebuilds on null, so the simplest fix is for the setter to assign null to MyProfileValidator when the value actually changes. The next read then builds a fresh validator with the current flag. I would rather do that than construct a new validator eagerly in the setter. I also need to update the getter's comment, which currently says a later change does not rebuild it.

Separately, the profile load awaits GetMyProfileAsync with ConfigureAwait(false). The assignment to MyProfile and the later work can therefore resume on a pool thread, and they raise property changes for bound UI. Dropping ConfigureAwait(false) makes the await resume on the calling context, which is probably the UI thread. A test should flip MyProfileForMoonBoardMasters after the validator has been read and confirm that the validator is a new instance built with the new flag.